On the messages page, a failed service call leaves the loading overlay, spinner and "loading" label on screen, and the user is never told anything went wrong. This happens when the inbox list loads on page appear, when an unread message is opened and marked as read, and when messages are deleted. The screen looks stuck and the user has to leave it. Whenever one of these calls fails, the loading indicators should be hidden and a short alert should explain that messages could not be found or could not be deleted. The user can then carry on using the page.

Today `btnView` is a plain void handler. It starts `CallServiceReadUnReadAsync(target)` without awaiting it, so any exception thrown inside that task never reaches the handler's own catch, which only shows "Messages not found". `OnAppearing` is synchronous too and fires `CallServiceAsync()` without awaiting. Inside `CallServiceAsync`, `EnsureSuccessStatusCode` throws with the overlay still showing, and nothing observes that exception. The inner catch in the read/unread path, probably inside `CallServiceReadUnReadAsync`, only calls `GetBaseException()`. The delete handler's catch is empty. Every failure path ends with the overlay up and nothing said to the user.

The root cause is two things together. Some calls are fire-and-forget, so their errors are lost. The catches that do run never undo the loading state. I will make `btnView` and `OnAppearing` `async void` and await the service calls, so failures come back to the caller. `OnAppearing` has no try/catch yet, and an exception escaping an `async void` method would crash the app rather than vanish. So I will wrap the awaited `CallServiceAsync()` in a try/catch. That catch hides `overlay`, stops and hides `activity_indicator`, hides `loadingLabel`, and shows "No Message Found". The existing catches in `btnView`, the read/unread method and the delete handler get the same four visibility resets and an alert: "Messages not found" for viewing and "Messages could not be deleted" for deleting.

I could pull the four resets into a shared helper. I am keeping them inline in each catch because every catch already handles its own alert. That also matches how the file toggles these controls elsewhere, and it avoids adding a new member for one small fix. Where the enclosing method is already async, as the read/unread and delete paths appear to be, I will await `DisplayAlert`. In `btnView` the existing unawaited `DisplayAlert` call can stay as it is.

One edge case is double reporting. In the read/unread path an error may now be caught and alerted inside the method, and then `btnView` would not see it again. That gives one alert, not two, which is fine. Any exception that escapes the inner try is swallowed by the outer empty catch there. Another edge case is that `OnAppearing` runs on every return from the details or compose page, so a failing service will show the alert on each return. That is acceptable. I also need to reword the comment above the `PostAsync` call, because `OnAppearing` no longer calls `CallServiceAsync` without awaiting; only the delete handler still does.

A test should stub the inbox, read/unread and delete endpoints to return a non-success status. For each path it should check that the overlay, the indicator and the label end up hidden and that the matching alert text appears. For the unread case it should also confirm that the details page does not open when the service fails or does not answer "102".